The device-change handling in the studio window labels the 0x0007 event as a "configuration change", which is not what Windows sends under that value. Because of this misleading name and comment, maintainers may misread which hardware events trigger a readiness refresh. The naming should describe the event accurately, with no change in behaviour.

WndProc sets readinessRefreshPending when a DeviceChangeMessage arrives with a wParam of DeviceArrival (0x8000), DeviceRemoveComplete (0x8004) or the constant now called DeviceConfigChanged (0x0007). In the Windows device-broadcast values, 0x0007 is the "device nodes changed" notification, sent when devices are added to or removed from the system. Configuration change is a different value. The value and the check are correct; only the name and the comment saying "configuration changes" are wrong. I will rename the constant to DeviceNodesChanged and reword the comment to say "device-node changes". I will not switch to the real configuration-changed value, because that would change which events mark a refresh.

The constant is private, but StudioForm is a partial class, so the other partial files probably need a search for any remaining DeviceConfigChanged references. A test should pin down that each of 0x8000, 0x8004 and 0x0007 still sets the pending flag, that other wParam values do not, and that every message still reaches base.WndProc.